The XPath2 expression tests still reach into the implementation namespace just to read the node-type constants (element, attribute, processing instruction) through `Node`. The expression layer should need only the data-model namespace for these constants, so it no longer depends on the implementation.

This class is an element name test. `MatchNodeType` reports `Node.ELEMENT`. `matches` accepts an item only if it is a node whose `Type` equals `Node.ELEMENT`, and then compares its name against the namespace looked up in `m_corpus`. The only reason for the `using Pelvitia.XML.XBRL.XPath2.Impl` directive seems to be those constant lookups. I will read the constants from `Node_Fields` instead, which probably lives in the DM namespace, and drop the Impl import. I prefer that to keeping `Node.X` and only moving the import, because it cuts the dependency at the point of use.

The constant values must stay exactly the same bytes. Otherwise `MatchNodeType` and the type comparison in `matches` would silently stop agreeing with the node types that nodes report. The same substitution has to go through every Expr class that uses these constants: the attribute, schema-element, schema-attribute and processing-instruction tests, the preceding-sibling axis, and the new test and sequence-type classes. A test should check three things: an element matches, an attribute with the same name does not, and `MatchNodeType` still equals the element constant. The project should also build with nothing in Expr importing Impl.